After a page set is added in new-application mode, the postal code confirmation still lists only the 事項書 that existed before the addition. The newly added 免許人 事項書 pages are missing from it. Every 事項書 in the document, old and new, should appear, so that their postal codes can be checked before submission.

When the document is re-read, Pages.Read rebuilds the page sections. The per-page field holders Jikosyo1, Jikosyo2, Sekkeisyo1, Sekkeisyo2, Besshi and Todoke2 are probably built lazily and cached. Anything that touched them earlier, such as 初期設定, leaves them bound to the old page layout, and the postal code dialog then walks those stale field lists. My fix is to null those six caches right after Pages.Read, so the next access rebuilds them from the new page structure. Rebuilding them eagerly at that point would also work, but clearing them keeps the existing lazy path and avoids work nobody may need. I still need to check that every consumer tolerates a null cache and re-creates it rather than dereferencing it.

The test drives the menu through new mode, 初期設定, page add (confirming AddPageDialog) and the zip code button. It collects the second column of ZipCodeListView and asserts the full ordered list: 免許人, 代理人, then the 2nd-page and 4th-page 免許人 事項書. That pins down that the added pages appear and that the order stays stable.